When a Rainbow bubble is requested from an appointment and I switch to another Outlook window, or save and close the appointment, before the request finishes, the meeting link never reaches that appointment. It can also fail outright when the active window is not an appointment. On failure, its pending marker is left behind. The link, or the clean-up after a failure, should apply to the appointment that made the request, wherever its window is. Separately, subjects that only contain the default bubble subject followed by bracketed text are treated as generated and get overwritten when the start time changes.

Both the bubble-created callback and the error callback start from Application.ActiveInspector() and cast its CurrentItem straight to AppointmentItem. That is whatever window has focus when the asynchronous request returns, not the window that started it. If the user has moved to another appointment, the marker comparison against timestampIdentifier fails and the URL is silently dropped. If the active window holds a mail, the direct cast throws. If no inspector is open, there is nothing to dereference. The marker check stops a wrong write, but it cannot find the right item.

The appointment that started the request is already tagged: its rainbowBubbleUrl user property holds timestampIdentifier until the URL replaces it. So I want a small helper that looks for that marker. First it walks every open inspector, active or not, using a safe `as` cast so mail windows are skipped. It compares the property through the existing GetRainbowBubbleUrl, and releases the COM objects it rejects. If no window holds the marker, it searches the default calendar with Items.Find on rainbowBubbleUrl. It returns the inspector it matched through a ref parameter, so callers can tell an open window from a closed item. Widening the use of ActiveInspector, for example by falling back to it, would not help: the problem is choosing the window by focus at all.

Edge cases. An appointment closed without saving is gone, so the helper returns null and the existing null checks skip it. An appointment saved into a calendar other than the default one will not be found. Items.Find on a custom property probably depends on that property being known to the folder, which still needs a look. The identifier goes into the filter between single quotes, so it must not contain a quote; a timestamp should not. Both callers keep the marker comparison, which is redundant after the helper's own match but harmless.

In the error path, a closed appointment has no window to save it later, so after deleting the marker I save the item when inspector is null. I also delete through the userProperty I already hold rather than indexing the collection again. The success path writes the URL into the same property. Whether that write is saved for a closed appointment still needs checking further down that method. If it is not saved, the calendar copy keeps the marker.

The subject check builds a Regex from LblDefaultBubbleSubject followed by bracketed text. It is unanchored, so a user subject that merely contains that pattern counts as generated and is replaced when the start time changes. The label is also inserted unescaped, so any regex metacharacters in a translation change the meaning. I anchor the pattern with ^ and $ and pass the label through Regex.Escape. Only a subject that is exactly the label plus a bracketed part, or an empty subject, is regenerated.

Tests should cover these cases. With the requesting appointment in a background window and another appointment active, the URL lands on the requesting one. With a mail window active, nothing throws. After saving and closing, the calendar item is found and updated. An error with a closed window leaves the stored item without the marker. For subjects, a subject with text before or after the generated form stays untouched, the exact generated form is still replaced, and a label containing regex characters still matches itself literally.